The test comments in PlatformTests, and in the other test classes, begin with short codes such as "B1:", "B2:", "D9:" and "C3, D5:". These codes refer to a numbering the reader cannot see, so they say nothing to someone reading the tests. Their numbering also already fails to match what some tests cover. Each comment should simply describe the behaviour the test checks, in plain words, with no codes. That keeps the tests readable and keeps the comments from pointing to a scheme that no longer holds.

Right now the comment at the top of PlatformTests says "B1-B4 from the start", and each test's comment starts with its own code from B1 to B4. Those codes point to an outside numbering. Nothing in the test code uses them. The other test classes do the same thing: "E1-E3" in ToolsDebugTests, "D3-D11, B5" in ScreenTests, "C3 stage battle" and "C3, D5" in StageTests. Some codes are not just a prefix but sit inside a sentence, such as "handled. C3: the stage's start shows". So the cleanup has to catch mid-sentence codes too, not only the first word of a comment.

I'm only deleting the codes and leaving the prose that follows them. The descriptions already explain what each test checks, so nothing is lost. I could add a key that explains the codes instead. That would keep the dependence on the outside scheme, and the codes no longer match well; ScreenTests' header lists B5 among lobby screens. Where removing a code leaves a lower-case word at the start of a sentence, I capitalise it, as in "On a device in Korea", "From the start the patch header", and "The platform SDK from the start". The "From the start" heading of the file stays, with only the range removed.

This only touches comments, so the tests themselves, their names and their assertions don't change. No new test is needed, because nothing that runs is different. It's enough that the suite still builds. After that I'll search the test project for any leftover pattern of a letter followed by a digit and a colon, in case a file I haven't opened still uses the codes.